Equation log entries across the design-code modules (NZS 3404 and IS 800 among them) are tagged with a confusing mix of `EQuationPriority` values, such as MIDDLE, SupApplication, UseFormulaResult, Third and designResistances. These entries, like the ε expression citing EC3-1 Tab. 5.2, should all carry the same ordinary middle-level priority. Then the calculation report sorts and shows them consistently, and the priority scheme stays small enough to understand.

Right now this method logs the ε = (235 MPa / f_y)^½ equation in both branches. One branch applies the TimesFactor and the other does not. Both tag the entry with `EQuationPriority.MIDDLE` and the reference "[EC3-1] Tab. 5.2". Sibling equation classes pass other members for what looks like the same ordinary tier: SupApplication, UseFormulaResult, Third, designResistances. The report ordering therefore depends on which ad-hoc name an author happened to pick. I'm moving all of these to a single `Medium` member. Renaming every call site to one value is clearer than keeping MIDDLE and mapping the others onto it, because MIDDLE's shouty casing doesn't fit the enum's other member names.

In this file only the priority argument changes in both branches. The format strings, the argument arrays and the reference text stay as they are. I still need to check that `Medium` exists on the enum, and whether the old members can be removed once every caller across the other design-code modules is updated. Some of those names may also be used in sorting logic, so I'll look at where the priority is consumed. A test should check that both the TimesFactor and non-TimesFactor paths log the equation with Medium priority and unchanged text.